The MySQL/MariaDB client runs our data access layer's SQL through this file's mapping, but the mapping only fixes a few things: empty strings, XML and datetime. Much of what the layer emits is still SQL Server dialect: NOLOCK hints, dbo. prefixes, GETDATE/GETUTCDATE, ISNULL, NEWID, uniqueidentifier, (N)VARCHAR(MAX)/VARBINARY(MAX), NTEXT, IMAGE, INT IDENTITY(1,1) and SELECT TOP. MySQL rejects these, so table checks and ordinary queries fail there. These statements should be rewritten into MySQL equivalents before they run, regardless of keyword case, so the same data access code works against a MySQL or MariaDB database.

Right now the MySQL branch of this mapping does a handful of plain string.Replace calls on commandText. It turns "''" into NULL, XML into TEXT and datetime into DATETIME. Then it looks for a command starting with "create table" and handles the MSSQL_QUERY case. Those replacements are case-sensitive and match anywhere, including inside identifiers. Nothing else from T-SQL is translated. Any statement with a lock hint, a dbo. schema prefix, a SQL Server date or null function, a SQL Server-only type, an identity column or a TOP clause reaches MySQL unchanged and fails.

I'll put the new translation in one private static helper and call it right after the existing replacements, so it runs before the "create table" check. I'm using Regex.Replace with IgnoreCase and word boundaries instead of adding more string.Replace calls. The layer's SQL isn't written with one consistent case, and a bare substring match could hit column or table names. WITH (NOLOCK) is simply removed, since MySQL has no equivalent hint. dbo. is stripped. GETUTCDATE() becomes UTC_TIMESTAMP(), GETDATE() becomes CURRENT_TIMESTAMP, ISNULL( becomes IFNULL( and NEWID() becomes UUID(). UNIQUEIDENTIFIER becomes CHAR(36), matching the string form UUID() produces. The MAX types and NTEXT become LONGTEXT or LONGBLOB. INT IDENTITY(1,1) becomes INT AUTO_INCREMENT. Other seeds and increments aren't covered, and I should probably check that the layer never uses them. MySQL also requires an AUTO_INCREMENT column to be a key, which the table definitions presumably already make it.

IMAGE is a risky word: it could plausibly be a column name in ordinary queries. So I only map it when the statement begins with CREATE TABLE or ALTER TABLE. SELECT TOP is handled only at the start of the statement, with or without parentheses around the number. I remove the TOP clause, trim trailing whitespace and semicolons, and append LIMIT n. TOP inside a subquery stays untranslated. That's acceptable for now but worth remembering.

The new MySqlClient delegates its MapCommandText to DatabaseTableHelper.MapCommandText with DbType.MYSQL. That should land here, but I still need to confirm it. Tests should pin down several behaviours:
- each mapping in mixed case
- GETUTCDATE not being caught by the GETDATE rule
- TOP with and without parentheses
- a trailing semicolon before LIMIT
- IMAGE left alone in a SELECT but converted in CREATE TABLE
- a column name like "mydbo.x" or "INTERNAL" not being rewritten, thanks to the word boundaries